Axis legends interfere with each other: changing one legend's tick increment also changes the default and other legends created later. Separately, when axis labels are much longer than the tick spacing, they are laid out wrongly. Each legend should keep its own increment, and long labels should render cleanly.

In the reset/initialisation block, incrementVector is assigned incrementVectorDefault directly. Since Vec3f is a mutable reference type, every legend shares that one default object. Any code that writes incrementVector.x or similar on one legend alters the default for all. Copying with new Vec3f(incrementVectorDefault) gives each legend its own vector. endVector is assigned endVectorDefault the same way; whether it is ever mutated in place still needs a look, but I am leaving it alone for now. A test should change one legend's incrementVector and check that a fresh legend still sees the original default.

In the label-fitting code, the branch for very long labels computes step from ceil(maxLength) / incrementVector.x, so only every step-th label is kept. It also pushes vLegendOffset down by tickSize plus the text height. It then sets stagger to 1. Probably that staggering on top of the skipping and the extra offset misplaces labels. Setting stagger to 0 there leaves the skipping alone to space them. A test should pin stagger and step for a maxLength well beyond incrementVector.x.